A custom widget's icon arrives only as a bare string, so the app has no title to show alongside the picture or to use as a label. The config should also carry the title, so custom widgets can display a named icon and not just an anonymous image.

Right now WidgetConfig.CustomIcon is a nullable string, copied straight from WidgetDto.CustomIcon, which is read from the "ic" key of the app config response. The icon therefore carries a single string and no separate title. To add a title, I could bolt on a second CustomIconTitle string next to it. But the two values belong together: a title without a picture is meaningless. So I am turning "ic" into an object with "url" and "title" on the DTO side and giving WidgetConfig a small CustomIconConfig class with Url and Title, both defaulting to empty strings.

CreateFromDto has to keep a missing "ic" as null, not as an empty icon, so widgets without a custom icon still behave as they do today. Any code that read CustomIcon as a string (probably rendering code) needs updating to use Url. The server must send the new object shape, because an old payload with a plain string under "ic" probably will not deserialize into the object. A test should map a DTO that has an icon and check that Url and Title carry over, and map one without an icon and check that CustomIcon stays null.